In every mission, once all regular targets are hit, touching the same ship again keeps adding to the ship count. Repeated contact with one ship can therefore finish the mission. Each listed ship should count only once, so the player has to reach every ship.

Right now, once hit equals targetCounter, the collision handler in missionA walks the first shipCounter entries of shipC. Every match between collision.gameObject and a non-null slot bumps hit3. Ships are never destroyed, so a second bump against the same ship matches again and hit3 keeps climbing. That lets one ship stand in for all of them. I clear the matched slot with SetSlice to null right after the increment. The existing ToBool check already skips null slots, so a cleared ship adds nothing on later contacts. I prefer this to a separate per-ship "counted" flag array because it reuses the guard that is already there. The one thing it relies on is that nothing else probably reads shipC after counting begins, which I still need to check.

The sibling missions need the same fix, using each one's own slice or direct-index form, and their comments need updating too. The playthrough test should contact ship1 twice and assert the "over" alpha is still 0. It should then contact ship2 and assert gameOver is set and the alpha is 0.5.